The test suite no longer builds because test setup code still uses old `TiposDocumento` member names, such as `Carregamento`, `Fatura`, `FacturaSimplificada` and `Venda_a_Dinheiro`. The tests should use the enum's current names so they compile and keep creating the same kinds of document types as before.

The association-lot test in the senhas tests builds a `TipoDocumento` with Codigo "CR" and Nome "Carregamento" and sets `Tipo = TiposDocumento.Carregamento`. The enum now names that value `NotaDeCarregamento`, so the reference no longer resolves. Many other test files have the same drift. Invoices should be `Factura`, not `Fatura`, `FT` or `Factura_a_Cliente`. Simplified invoices should be `FaturaSimplificada`. Cash sales should be `VENDADINHEIRO`, and entry notes should be `EntradaProdutos`. I want to point each test at the current member instead of adding aliases to the enum. Aliases would keep the inconsistent spellings alive and could hide mistakes.

The risk is picking the wrong member, for example a plain invoice where the test needs one specific kind. That would let the test compile but change what it exercises. For this test I map "Carregamento" to `NotaDeCarregamento`, which keeps the loading-note intent. Other tests probably still hold stale names, and the build will show which ones. The tests' assertions stay the same. The one check that matters is that the lot still loads the association's account.